Particles spawned with a rotation range come out at the wrong angles. When rotationStart is nonzero, the random starting rotation lands outside the requested rotationStart–rotationEnd range, or mirrored from it. Particles should start at an angle that lies within the configured degree range.

When a particle is spawned, its rotation is a random fraction of the span (rotationEnd − rotationStart), converted from degrees to radians by dividing by 360 and multiplying by TwicePi. Before that conversion, the code subtracts rotationStart from the scaled value instead of adding it. So the result ranges over [−rotationStart, rotationEnd − 2·rotationStart] instead of [rotationStart, rotationEnd]. With rotationStart at zero the bug is hidden, which is probably why it went unnoticed. Any other start value shifts the whole range the wrong way.

The fix is the usual lerp form: start plus the random fraction times the span. Flipping that one sign is enough. The degree-to-radian conversion and the reuse of m_particles[m_numActiveParticles] stay as they are. If rotationEnd is less than rotationStart, the span is negative. The corrected formula still covers the interval between the two values, so no swap is needed. A test should fix the random source and check that the radians fall within start and end after conversion, including a case with a nonzero start.